When this server reads MTScaleKey settings, the log level is kept only in the system settings dictionary, and only if that dictionary exists. IniSetting.LogLevel is never set. MTScaleKey.UserSettings.DecimalDigits is ignored, so the configured price decimal digits never take effect.

Right now the "MTScaleKey.LogSettings.LogLevel" case writes item.Value into IniSetting.SystemConfigDic under "_SCALEKEY_LOG_LEVEL", but only when that dictionary is non-null. Nothing else happens. When the dictionary is null, the level is lost entirely, and IniSetting.LogLevel is not assigned in either path. Another settings reader sets IniSetting.LogLevel for this key and also handles DecimalDigits, so this switch falls short of it. I will keep the guarded dictionary write and, after it, always assign IniSetting.LogLevel, so the value survives a null dictionary. I will also update the comment to match.

For DecimalDigits I add a case that runs int.TryParse on item.Value and stores the result in IniSetting.PriceDigist. That name looks unusual, but it is the existing property. TryParse overwrites the initial 2 with 0 on failure, so I note that in the comment. A test should cover both behaviours: a valid number is stored as is, and unparsable text gives 0. Because the local price_digits lives in the switch scope, I need to check that no other case declares the same name. A test should also check LogLevel with SystemConfigDic both null and non-null.